The variables-definition page for the barcoder does not compile. Several partial files of the page each declare their own constructor and their own resource-lookup helper, so the class has conflicting members. It should build with one constructor that takes the view model and one resource lookup, so the page can be opened again.

This partial of BarcoderVariablesDefinitionPage has a parameterless constructor that only calls InitializeComponent. It also has a private FindResource that checks the page's Resources (guarding against null) and then Application.Current, and returns null otherwise. A sibling partial declares a second constructor taking BarcoderVariablesDefinitionPageViewModel plus its own FindResource. A third already has the constructor that sets BindingContext before InitializeComponent. The same method signature declared in several partials is a duplicate-member error. I keep the view-model constructor, because the code-built InitializeComponent relies on bindings such as SaveCommand and the variable collections. Binding context that arrives late, or not at all through the parameterless path, would leave the page empty.

I am removing every local FindResource here and in the sibling partial. The code-built views still call it, for example the cast to Color for MainAccentLightBackground, so one shared lookup must stay reachable from the page. Which copy survives, and how it treats a missing key, still needs a look. A null cast to Style passes, and so does a null cast to Color. The other pages dropping their own copies probably point the same way. A test should construct the page with a view model, check that the tab header and lists bind, and check that the accent colour resolves from application resources.